Several stock reports still call the item list and on-hand lookups without arguments and rely on hidden defaults: which items to include and which warehouse to count. These shared calls are being tightened so every caller must state that choice. Until then these reports, like the item picker on the report form, no longer build. The reports must keep their current results: the stock balance and valuation reports cover the same stock items as today, and the min/max report keeps counting stock across all warehouses.

In this service the as-of stock balance and the stock valuation both sum StockMoves per item. They then loop over new ItemService(_s).List() filtered to IsStock, and so take whatever item set List uses by default. The min/max limit report already passes true to List, but it gets quantities from inv.OnHand(it.Id) with no warehouse. That silently means "all warehouses", unless OnHand defaults to something else. Once these calls must be explicit, each site has to spell out its meaning.

For the two balance loops I pass false. I still need to confirm in ItemService that false matches what the no-argument call returned before, so the balance and valuation reports list the same rows as they do now. The includeZero check and the rule that stock items with no moves are left out while zero-net items stay must not change. For the min/max report I pass null as the warehouse so on-hand stays company-wide, and I must check that null really means "no warehouse filter" inside OnHand. Adding overloads that bring back the old defaults would defeat the point of making callers choose. The report form's item dropdown also moves to List(false). The enum renames in the same area, such as RowLinkKind.SalesDay and ColKind.Qty/Int, need their other call sites updated too.

A test should pin down three things. The balance and valuation reports list the same items, quantities and values as before, including any inactive stock item that List(false) returns. The valuation still leaves out stock items with no moves. The min/max report flags an item whose stock, split across two warehouses, rises above MaxQty only in total.